The local MariaDB root password is written in two places: the connection strings used to talk to the database and the MSI install arguments. They can drift apart, and it cannot be changed per deployment. It should be settable from the environment, with the current value as the default.

Right now `local` and `duck` are `const` strings with the root password inlined. The MSI install command in the other file passes the same literal as `PASSWORD=`. Nothing ties the two together. Changing one silently breaks the installer's ability to connect to the MariaDB it just installed. The `servidor` connection string already reads `INSTALADOR_SERVIDOR` with a fallback, so I'll follow that pattern. I'll add an `internal static readonly` field `senha_banco` that reads `INSTALADOR_SENHA_BANCO` and falls back to the existing value. Then I'll build `local` and `duck` from it and reference `select.senha_banco` in the MSI arguments.

Because the value is now computed at runtime, `local` and `duck` can't stay `const`. They become `static readonly`. Any use that needs a compile-time constant, such as attribute arguments or switch labels, would break, so that still needs checking. An empty environment value isn't treated as missing by `??`, so it would produce an empty password. A password containing `;` or spaces could also break the connection string or MSI arguments. A test should check that with the variable unset, `local` keeps the current string. With it set, both `local` and the install arguments should carry the same value.